The intro/ending screen keeps its two text blocks in fields with numbered names, _textBlock1 and _textBlock2. Nothing in the names says that one holds the story line under the frame image and the other holds the hint pinned to the bottom of the screen. Anyone touching the layout or the per-frame text update has to trace the construction code to learn which is which. These fields should have names that state their role. A comment about frame durations is also vaguer than it should be. Behaviour must stay exactly as it is.

In the constructor the screen builds two TextBlocks at 80% of ScaledDisplayWidth. The first has colour cfa958 and font size 16, and it sits directly under the scaled frame image. It also gets replaced with the localized Intro_NN or Intro_end_01 string each time the screen advances. The second has colour 5f461b and font size 14, and it is added at Y 0. Update then pins it to the bottom of the screen every frame: ScaledDisplayHeight minus its height minus 5 screen points. That handles the wrapped localized text changing its height. So one block is the story text and the other is a tap hint. The names _textBlock1 and _textBlock2 hide that, and that is the whole problem.

I'll rename them to _storyText and _tapHint. I'm choosing a plain rename over extracting a helper or a small layout type, because the code around them is short and already commented, and the names alone remove the need to cross-reference. Every use has to move together. That means the field declarations, the constructor's creation and AddChild calls, and the Update line that sets _tapHint.Y. It also means the method in the other part of the class that sets the story text when a frame starts: it must now assign _storyText.Text. Both fields are private, so nothing outside the class should break. Any reflection or serialization by name is unlikely, but I still need to check. While I'm here I'll firm up the ending-mode comment. It currently says durations "look like" milliseconds, and I'll state that they are tween milliseconds.

The same cleanup touches nearby screens, and I'm treating those separately. In the high-score screen the tables get descriptive names, an unused ownKey local goes away, and a "widh" parameter typo is fixed. The generic conversion helper drops a redundant round trip through the type handle. None of this changes what this screen does.

No behaviour should change, so a test only needs to pin down layout and text. The story text should still appear under the frame at 10% of the width. It should still update to the right localized string on each advance, in both intro and ending modes. The hint should still hug the bottom edge after its text wraps. A compile is the main guard against a missed reference.